Loading the grade sheet for a training centre session no longer works against the updated backend. The request body and the shape of the response have changed. Locally stored grade sheets also fail to match the fresh results from the server. Each trainee's grade sheet should load, and merge with pending local grading, for the session opened.

Right now LoadGradeSheet serialises its request as an anonymous object that wraps the request model under a GetGradeSheetRequest key. The backend probably expects a different envelope now. Other code already uses a generic MctRequestHttpModel wrapper, so I'll build the body through MctRequestHttpModel<GetGradeSheetRequestHttpModel> and leave the hand-written key behind. I'm also renaming the method to LoadSingleGradeSheet, since it loads one session's sheet by tcCode and sessionId. Every caller has to be updated, and I still need to check where they are.

The merge with the local file pairs grade sheets by o.Id. After the format change, sheets from the server may not have a stable Id that matches the locally saved ones. That means unsynchronised local grading would never be found, and it would not be overwritten as the French comment intends. Matching on Trainee.Id is what the save path now does too, because each sheet in a session belongs to one trainee. The catch is that a sheet with a null Trainee would throw. A test should load a session that has local grading and check that each trainee's local sheet is matched and replaced by the received one.